Merging a CSV file into the URL rows is unreliable. Quoted fields that contain commas get split into extra columns, and quote characters inside cells are mangled. A file with no header row loses its first data row, which is taken as column names. The URL column is found only under a small set of names that differ from the ones the URL import accepts. URLs that differ only in case are merged as one. The merge should parse CSV and tab-separated files properly, accept the same URL headers as the import, handle headerless files, and match URLs case-sensitively.

Today `Merge` reads the file line by line. It splits each non-empty line on tab if that line has one, otherwise on comma, and strips quote characters from the ends of each cell. Any quoted field that contains a line break, or a comma on a line without a tab, breaks the row apart. The tab-or-comma choice is made per line, so a tab inside one cell of a comma file changes how that single row is split. Row 0 is always treated as the header. If none of its cells matches "Address", "URL", "Url" or "Link", the URL column is guessed from row 1. Even then row 0 is skipped as data and its cells become column names, so a headerless export loses its first URL and gets nonsense column titles.

I want to reuse the existing `CsvParser` instead of the ad hoc split. I'll read the whole text once and choose the delimiter from the first line only, tab if it contains one and comma otherwise, so the whole file is parsed consistently. I'm relying on the parser to handle quoting and to return non-null cells. That still needs a look, because I'm dropping the null check in the `StartsWith` lambda. The known URL headers should match what the URL import (UrlFileExtracter) accepts: url, links, urlfrom, address, source url and referring page url. I'll compare each header cell trimmed and lower-cased against that list. Aligning with the import is better than adding more variants here, because a file that imports should also merge.

Header detection then decides everything else. If a known header is found, row 0 names the columns and is skipped. If not, the file has no header. The URL column is the first cell in row 0 starting with "http", falling back to column 0, and every row is data. Columns are then named "Column N". I'll size the column loop by the longest row rather than the header's length, so trailing cells in ragged rows still get columns. If a header is present but shorter than some rows, the extra columns also get numbered names.

`Key` currently lower-cases URLs. Paths and query strings can be case-sensitive, so two distinct pages would collapse into one entry and the first row wins. I'll keep the trim and the trailing-slash removal but drop the lower-casing. The matching against sheet rows probably goes through `Key` as well, so both sides stay consistent, but I should confirm that. The existing `while` loop that appends " (CSV)" when a column name already exists stays as it is.

Tests should cover these cases:
- A quoted field containing a comma stays in one cell.
- A tab file whose cells contain commas.
- A headerless file keeps its first row as data, picks the http column and names the others "Column N".
- Each of the import's header names is recognised regardless of case and surrounding spaces.
- A row longer than the header gets extra numbered columns.
- Two URLs differing only in case are kept apart.
- An empty file returns without touching the sheet.